The product dialogs still check item kinds with the old SelroNexKind values (Ad, Product), while the list view model now uses the TEMPLATE/READY kind values. Deciding which editor to open and whether to upload an image therefore rests on inconsistent kind values. The ready editor also needs to show its popups on the root dialog host. Make both consistent so items open, save and upload correctly.

This file picks the kind for a save by comparing product.Kind to SelroNexKind.Ad. Anything that is not Ad becomes SelroNexKind.Product. The same Ad check decides whether an existing item opens the ready editor, and whether the product editor uploads an image before saving. Meanwhile the list view model sets SelectedKind, IsTemplateSelected, IsReadySelected and its empty-state text against Product.KindTemplate and Product.KindReady. Kinds set there and kinds checked here probably no longer line up. I will switch every comparison in this file to Product.KindReady and Product.KindTemplate. The mapping itself stays the same: the ready kind stays ready, and every other kind, including unknown values, falls back to template. A null product still opens the product editor.

The ready editor dialog is shown through DialogHost.Show. The product editor and the other editors now close on "RootDialog", and MaterialManageViewModel names "RootDialog" as its host. So I set DialogHostIdentifier to "RootDialog" on the ReadyEditViewModel right after creating it. That way its own popups and its close call go to the host that actually shows it. I am using the literal for now; DialogIds.SelroNexRootDialog exists elsewhere and could replace it later. I still need to check the Show call's host argument and the comments that still mention "Ad". Tests should cover three things: a ready-kind product opens the ready editor, a null or template product opens the product editor, and only a ready-kind product triggers the image upload.